The coroutine in LevelManager that waits for loading to finish before starting the next level has a misspelled name, WaitToLoadNex. Typos like this, here and in the related camera and reaction scripts, make the code harder to read and search. The name should read correctly, and behaviour should not change.

When a level is won, LevelManager calls StartCoroutine(WaitToLoadNex()). That coroutine waits until LoadingPanel.instance.loading is false, logs the next level number, and continues from there. The only problem is the dropped "t" in the name. I'm renaming it to WaitToLoadNext, which matches what it does. I'm not giving it a longer, more descriptive name, because the intent is already clear and the rename should stay small. The same cleanup pass fixes similar misspellings and vague names in CameraMoveController and ReactionObject, so this fits that pattern.

The method is private to the class and is started by a direct call, not by a string, so renaming the declaration and its one call site inside the win branch should be enough. I still want to search the project for the string "WaitToLoadNex", in case StartCoroutine or Invoke references it by name somewhere. No behaviour changes, so a successful compile and one win-path playthrough that loads the next level is all the checking this needs.